In TutorialAI.AddTextBox, the local variable names do not say what they hold. The background box instance is called textObj, and the actual text instance is called textObj2. Anyone reading or changing the method has to trace which prefab each came from before they can tell which object gets the box size and which gets the text size. I want the names to match what the objects are. Behaviour must not change: the same box and text appear, animate, and are recorded in the list in the same order.

Right now AddTextBox instantiates boxPrefab into a variable named textObj and textPrefab into textObj2. Each is activated, parented to PlayerChild, zeroed in local position and scale, and turned to face transform.forward. The second one also gets its TextMesh text set. Both then tween over tsec: the first toward boxSize, the second toward textSize, and both toward localPos. At the end, new TextBox(textObj, textObj2) stores the pair in textBoxList. The problem is only naming. "textObj" for the box and "textObj2" for the text is misleading, especially next to the boxSize/textSize parameters.

I'll rename the box instance to boxObj and reuse textObj for the text instance, so each name matches its prefab. I won't rename textObj2 to something new, because the text object naturally owns the name textObj. The catch is that textObj now means something else. Every use has to move together: the setup block, both tween pairs, and the TextBox constructor call. If any one is missed, the box would get textSize, or the constructor arguments would swap. The TextBox constructor must still get the box first and the text second.

The middle of the method, where it checks textBoxList.Count before adding, probably works on the TextBox fields and not on these locals. I should still look there for stray references to textObj or textObj2. A quick check should confirm that after a call, the box ends at boxSize and the TextMesh object ends at textSize with the given text.